Calling Dispose more than once on the managed license wrappers (activation, checkout guard, license specification) frees the same native memory again. Disposing twice should be a harmless no-op, as .NET callers expect, and tests should cover it.

Right now each wrapper's Dispose deletes its native pointer, such as licenseSpecification, the guard or activation object, and commFeedback, but the fields keep their values. A second Dispose, for example an explicit call inside a using block followed by the implicit one at its end, hands the same pointer to NativeMethods.Delete again. commFeedback is deleted without any null check, so it needs clearing as well. The simplest fix that follows the existing code is to null each pointer field right after it is deleted. The `if (act != null)` check already in place then skips the second delete, and for commFeedback I need to make sure Delete tolerates null, or guard it.

In the tests I want to pin down double disposal in both forms. I call activation.Dispose() twice and then raise_OnCommunicationStatusChange, which should still return flxCommsStatusNotSet. For the guard and the specification, I call Dispose explicitly inside their using blocks so the implicit dispose at block end becomes the second one. Each case should finish without a crash or heap corruption.